Tests that build a Logic through the shared test helper have no way to reach the factory it was built with. The coming statistics and CSV-export tests need to adjust that factory's configuration, such as the CSV delimiter and separator, after loading a data set.

Right now CreateLogic constructs a new TestFactory inline and hands it to the Logic constructor, so no reference to it survives. Measurements.LoadDataSet calls CreateLogic internally and returns only the loaded data set. A test that goes through it therefore cannot touch the configuration the Logic reads. Returning the factory through an out parameter or a tuple would ripple through every caller. Passing a factory into LoadDataSet would also grow its signature. Instead I keep the factory of the last Logic made in a public static field.

I mark the field [ThreadStatic] because xUnit runs test classes in parallel. A plain static could hand one test another test's factory. The field holds only the most recent factory on that thread. A test that builds two Logics sees the second one. Before any call, the field is null. Code that continues on a different thread would not see it, so tests should read it synchronously right after loading. The CSV test should set the delimiter and separator through this factory and check that the written statistics and data use them.